The main window is incomplete. It does not load the saved test settings from SystemConfig.ini at startup. The 940 nm row never lights up or shows its limits. Starting the program a second time does not bring the running window back to the front. Resizing the window leaves the panels laid out wrongly. The bottom bar never reports whether the instrument is connected. I want the window to start with the saved or default settings and all three wavelength rows shown, to keep its layout when resized, and to show the link state and serial port.

Right now the form can grey out or light up the 850 nm and 550 nm rows, but it has no matching routine for 940 nm. Nothing on the form reads the TESTCURCONFIG section that SysMeterConfig.SaveIniConfig writes, so m_tCurSysConfig holds whatever it was initialised with. The data thread reports back through NotifyTestResult, which takes an event type and two ints. That is too narrow to carry three transmission values, a pass mask and a timestamp.

For the settings, I'll read every key SaveIniConfig writes and fall back per key to the values that "Restore default settings" uses. Those are all three wavelengths on, limits 90 and 10, mode 0, pass 2, NG 3, total 100, deviation 1. A missing file and a single missing key then behave the same way, and a first run matches a reset. I'll parse with TryParse in the current culture, because that is how the floats are written. A stricter invariant parse would reject a file the program itself produced on a comma-decimal machine. A separate routine then paints the three rows from that config and refreshes the PASS, NG and Total counts.

The 940 nm routine copies the 850 nm one, with blue as the row colour. When enabled, it shows each limit with one decimal and a percent sign and clears the reading. When disabled, it greys everything and clears the texts.

For the single-instance behaviour, the second copy signals Program.ProgramStarted and exits. The wait callback runs on a thread-pool thread, so the handler has to marshal with Invoke before it shows, un-minimizes, brings to front and activates the window. The form needs a handle by the time the wait is registered. I'll check where that registration happens, because it probably belongs in Load or the constructor.

Layout should follow resizes. In the resize handler I'll return early when minimized, because there is no client area to scale into. LayoutPanel has to run before ResizeControl, since the controls scale from the panels' new sizes. The bottom bar only exists after CreateToolbar runs in FormMain_Load, so LayoutBottom is guarded by a null check on Bars["barBottom"]. The link-state routine gets the same guard. It sets the lStatus label text and Success or Fail image, enables mShutPort only while connected, and writes m_sComPortTip into the mComPort item.

The callback will take a ResultStatus by reference instead of the three scalars. A static m_uMainWnd lets the data thread's callback find the form. The DataDoWith side and whoever invokes NotifyBackFun must move to the new signature too, and I still need to check those callers. The designer file also has to wire the Resize event and create the 940 nm labels.

Tests should pin these behaviours down. A written ini file with some keys missing must give the written values plus the defaults for the rest. With no ini at all, everything must be default. Stored database results must come back into the list, the grid and the totals in order. Only the failing wavelength cell and the verdict should be red, and a "--" record should show as NG. Tests must run one at a time, because the ini file and the database are shared.